When the HP bar in Bar_HP is set to shrink from the left, its end position comes out mirrored. The sign is inverted on every axis, so the bar lands in the wrong place. When it shrinks from the left, it should move between the stored endpoints rightMax and leftMax exactly as configured, so the bar displays correctly.

For the isRemoveLeft branch, Bar_HP interpolates between rightMax and leftMax in two places and then negates the result. One is the animated update, which lerps the ratio from nowRatio toward targetRatio using ratio_Decrease. The other is the direct set from _ratio. The comment there admits that negating also flips y and z. The vector therefore ends up at the point reflected through the origin instead of on the segment between the stored endpoints. The remove-right branch is probably already correct, so I'll leave it alone. Dropping the negation keeps the value on the line between rightMax and leftMax. I also want to reword the comment so it no longer describes a flip.

Another option would be to negate only x, or to swap the endpoints. But the endpoints are already ordered rightMax→leftMax for this mode, so a plain lerp is enough. Both call sites need the same fix so the animated path and the immediate set agree. Whoever sets up leftMax and rightMax, for example in the inspector or at startup, still needs a look. If those values were authored to compensate for the negation, they would now need flipping. A test should check that with isRemoveLeft true, a ratio of 0 gives rightMax and a ratio of 1 gives leftMax, including non-zero y and z.